The options menu still asks the string service for labels using an older set of key names, which no longer match the project's shared string table. The other menus are moving to that shared set, so this screen falls out of step with them. It breaks the build and cannot pick up the current labels for difficulty, controls, graphics, skin and language.

Every label on the options screen (option values, button captions on both pages, and the page counter) should come from the same keys the rest of the menus use. Each option list must keep its length and order so that saved settings still point to the right entry.

Right now `loadText` fills six arrays by calling `GUI_Service.getString` with `StringEnum` members: `difficultyNames` (three entries), `controlNames`, `onOff`, `qualityNames`, `skinNames` (two each) and `languageNames` (three). The setup code later builds `buttonLabels` for both pages the same way. Page 0 gets six captions. Page 1 gets three real captions and the literal placeholders "empty1" to "empty3". The draw code writes the page counter from `StringEnum.page`. All of these keys use a mixed-case naming scheme: `difficultyEasy`, `controlTouch`, `quality_fast`, `skin_arak`, `Language_French` and so on.

The problem is that the string table has been reorganised into one uppercase key set shared by every menu. The multiplayer, play and rankings menus are all being switched to keys like `DIFF_ADAGIO`, `DIFF_ENERGICO` and `DIFF_FURIOSO` for difficulty. They also use names like `COSENZ`, `CAVOUR` and `MODE_BONUS`. The keys this file uses are probably gone or renamed in the enum. If so, the options menu stops compiling, and it could never show the labels the game actually wants. The option sets themselves also differ from what the old keys describe. Controls become normal/atomic rather than touch/tilt. Quality becomes vector/flat. Skins become complex/pure. Languages become English, Italian and Japanese rather than English, French and German.

I could keep the old names alive as aliases in the enum, but that means two keys for the same text and two rows to translate. The menus would also keep drifting apart. Pointing this file at the shared keys is simpler, and the options and play menus will then show identical difficulty wording. The header buttons move to `DIFFICULTY`, `CONTROLS`, `MUSIC`, `SFX`, `QUALITY`, `SKIN`, `HANDS`, `CAMERA_DISTANCE` and `LANGUAGE`. The page counter moves to `PAGE`. The placeholder strings stay literal.

The main thing to watch is order, because these arrays are almost certainly indexed by stored preference values. Difficulty keeps easy-to-hard order as adagio, energico, furioso. On/off keeps ON first. Quality keeps the "fast" slot first as vector and "fantastic" second as flat. Language is the risky one. Index 1 used to be French and becomes Italian, and index 2 moves from German to Japanese. So whatever `GUI_Service` does with the saved language index still needs a look, to confirm that it loads the matching tables. I also need to check how the quality and skin indices are applied, so that vector/flat and complex/pure line up with the real settings. Every array keeps its current length, and page 0 still has exactly `BTN_NUM` entries.

Beyond this file, the `StringEnum` definition and every language table need the new keys, including `HANDS`, `CAMERA_DISTANCE`, `PAGE`, `GRAPHIC_VECTOR`, `SKIN_PURE` and the rest. Any remaining references to the old names elsewhere in the project also need updating, or the build stays broken.

A test should check three things. First, every key this menu requests resolves to a non-empty string in each supported language. Second, the option arrays keep their lengths of three, two, two, two, two and three. Third, the page button arrays each hold `BTN_NUM` entries. It is also worth pinning down that selecting language index 1 or 2 actually loads Italian or Japanese, and that difficulty indices map to the same levels as in the play and multiplayer menus.